This file no longer builds: the net-balance consolidation check and one import name an enum and a namespace that probably do not exist in the project. It needs to compile again, and companies set to net-balance consolidation must still post the same single net line.

Right now the consolidation posting code imports TallyProCommon.Enums and decides whether to post net balance by comparing thisCompany.ConsolidationBalanceType with TpCompany.ConsolidationBalanceTypeEnum.cbtNetBalance. Probably neither the namespace nor that nested enum resolves. The property's real type is probably MainCodeBase.ConsolidationOptions, which should have a NetBalance member; I still need to confirm that. I could define the missing enum on TpCompany instead, but that would give one setting two enum types. The comparison would still not compile against the property's actual type, so I will compare against the existing one and drop the unused import.

The behaviour must stay the same. With cost 1000, write-offs 100, billing 600 and an extra writeOff of 50, a single line of 250 is posted, and a zero balance posts nothing. Tests should pin down both of those cases. They should also check that a company using the other consolidation mode never reaches this branch.